Several test suites each keep their own helper that opens a connection after resetting and switching off the process-wide article cache, because other screens leave it on and full. Tests should open a plain checked connection without carrying this workaround.

Ui012.OpenAsManager resets clsOptimizeArticoli, sets OptimizeArticoli to False, and then returns Db009.OpenChecked(). DocMagazzinoTests has its own copies, Apri and Chiudi, doing the same reset around open and close. The stated cause is that 012's count screen and 013's till turn the cache on, so a later test could get articles as an earlier test left them. Spreading that knowledge across test helpers is fragile, because every new test has to remember it. I would rather have the cache state not leak at all. Whether that holds still needs a check in the code that switches the cache on or in the shared test setup.

Once that is settled, I drop OpenAsManager. ListiniTests and ArticoliJobsBTests then call Db009.OpenChecked directly. DocMagazzinoTests uses OpenChecked and a plain oConn.Close in its Finally blocks. I also need to search for other callers of OpenAsManager, Apri and Chiudi. The tests to watch are the ones that run after a count-screen or till test and then read article data, such as the stock totals in the goods-in and goods-out tests. They must still pass no matter what order the tests run in.